Saving quotes to the database is unreliable. The plugin keeps a single MySQL connection and never opens it again, so once the server drops it, every later save fails until the service restarts. On machines whose culture uses a comma as the decimal separator, prices and volumes reach the stored procedure as values like "1,5", which the database misreads. The history rebuild also loads daily rows in whatever order the database returns them. Saves should recover after a lost connection, numbers should always be sent with a dot, and history should load grouped by stock in time order.

Right now `dbConnection()` creates and opens `dbconn` only when it is null. The comment above it says so: the connection is opened on first use and never reopened. If MySQL closes it, through an idle timeout or a network drop, the object is no longer null, so every later quote save gets a dead connection back. I'll change the guard so it also opens a fresh connection when `dbconn.State` is anything other than `ConnectionState.Open`. I'll build and open the new connection in a local first and assign it to `dbconn` only after `Open()` succeeds. That way a failed open never leaves a half-made object in the shared field, and the next call simply tries again. I'll rewrite the comment to match. A state check won't catch a connection that still reports Open while the socket is already gone. Catching that would take a ping or a retry around each command, which is a larger change, so I'm leaving it out for now.

The stored-procedure call builds its argument list by concatenating `OpenPx`, `HighPx`, `LowPx`, `ClosePx`, `Vol` and `Val` with plain `ToString()`. That follows the current culture, and the existing comment admits it can produce "1,5". The stamp already uses the fixed `DBDateTimeFormat`, so the numbers are the odd ones out. Passing `CultureInfo.InvariantCulture` to each `ToString` is the smallest fix that keeps the current call shape. Turning these into real command parameters would be cleaner, but it would rework the whole call, and `@stockId` is already handled separately.

The history rebuild query selects from `history` where `Stamp` is after `firstYearProcessed`, with no ordering. The loading code after it probably assumes rows arrive grouped by stock and in chronological order, so I'll add `order by StockId, Stamp`. That still needs a look against the reader loop. I'm not touching the strict `>` comparison in this change.

For tests, I'd run the stored-procedure string builder under a comma-decimal culture such as de-DE and check that every numeric argument uses a dot. I'd close the shared connection and confirm that the next `dbConnection()` call returns an open one. I'd also check that the rebuild handles rows for several stocks stored out of order and still produces the same result.